The comment in ItemTooltip explaining why potion slot types are shifted down by 13 to index the Potion inventory's Slots is wrapped unevenly. It should be rewrapped so it reads cleanly and matches the surrounding line lengths. Its wording and the behaviour stay unchanged.

In the tooltip's equipment comparison, when the equipment type falls between BloodPotion and MagicPotion inclusive, the code looks up the equipped item in the Potion inventory rather than the Equipment inventory. It does this by taking the slot type from ItemUtils.GetEquipmentSlotType and subtracting 13. The comment above that statement warns that the offset depends on the potion slot types following the equipment slot types in enum order. The only problem is its line breaks, which are uneven compared with the nearby comments.

I am only rewrapping the comment, keeping every word and leaving the slotIdx calculation and the inventory lookup alone. I am not replacing the magic 13 with a derived offset. That would touch behaviour and belongs in a separate change. Nothing else needs to change here, and no test is needed because the compiled output is identical.